The code exporter and importer both misreport failure. If the user gives no device number at the selection prompt, the code still tries to select device -1 instead of treating it as no selection. An export whose device has no folders, or whose folders cannot be enumerated, still reports success with no archive.

Importing a unit that sits directly under the device root also assumes a grandparent exists.

Callers need a false result in these cases so they do not go on as if a device was selected or an archive was written.

In device selection, the number from ReadDeviceNumber goes straight into exporter.SetDevice, and the importer does the same with importer.SetDevice. A missing answer comes back as -1, so -1 reaches SetDevice. I will check for -1 first and return false without calling SetDevice. I will not rely on how SetDevice handles a bad index. The single-device path still picks index 0 without asking. In the export method, a false result from ExportFolders falls through to the final return true, so an empty device or a failed enumeration looks like success. I will add an else branch that returns false. An abort still returns true, because ExportFolders succeeds and only the IsAbortRequested check skips the archive. I will update the comment to describe both cases.

In the importer, the technology-object check reads codeHierarchy.Parent.Name. The device root has no parent, so a leaf right under it probably throws. A null-conditional comparison treats that leaf as not a technology object. Tests should cover four cases: the -1 answer returns false and never calls SetDevice; a device with no folders exports with false; an abort still returns true; and a unit under the root imports as a non-technology unit.